The production order row computes the machine steps of its production time (run minutes, setup time, people, team flag) using a machine-speed type that belongs to the estimates view models. The row's production logic should not depend on the estimates screens. The row needs its own description of a machine step, with the same fields. It also needs to show a step's total time the way the estimates do, such as "2 h 25 min", leaving the hours out when the total is under an hour.

Today MachineProductionSpeeds builds the row's machine steps from the BOM's routing. For each step it takes the minutes from the last consumption report, or falls back to the component's ProductionSpeed. In that fallback, quantity is divided by the speed, rounded to whole seconds, and divided by 60. The step objects are probably the estimate type, pulled in through the ERP.Core.ViewModels.DynaEstimates.CostsInfos namespace. That couples a core model to a view-model namespace, so I want the row model to carry its own step class and drop that using. Any callers that consume the row's steps as the estimate type still need a look, because they now get a different class.

I am nesting the class in ProductionOrderRowModel rather than moving the estimate class. The estimates keep their own type, and this copy stays scoped to the row. It keeps the same members: Machine, MachineProcessing (left unset for the row's steps), Component, Time in minutes, SetupTime in minutes, PeopleCount, IsTeam, and the rest. That way the existing construction code can fill it unchanged. ParsedTime adds Time and SetupTime, takes the ceiling to whole minutes, and prints "N min" when there are no whole hours, otherwise "H h M min". While I am in the fallback, I am also casting quantity to double explicitly. That way the division is floating-point whatever quantity's declared type is.

A test should pin down several ParsedTime cases. A total of 145 minutes gives "2 h 25 min". A total under an hour, such as 8.33 + 0, gives "9 min". A fractional total that rounds up across the hour, such as 59.2, gives "1 h 0 min". Exactly 0 gives "0 min". A separate test should check the fallback: a quantity of 1000 at speed 2 yields 500 seconds, which is roughly 8.33 minutes.